A Shape whose background is a hatch pattern cannot be drawn properly today. Only the few hatch styles with simple hand-written rules and the PercentNN family render; a named pattern such as LargeCheckerBoard is not supported. Layouts that set BackgroundStyle to Pattern, with BackgroundPattern, BackColor and BackColor2, should render the named pattern in both colours. The pattern should match what System.Drawing draws under the same name, so reports look the way their authors expect.

The per-cell test for a hatch style handles a few styles explicitly, such as Cross and DiagonalCross. Everything else falls into the default branch, which assumes the name is "Percent" followed by a number. It strips that prefix and calls int.Parse on the rest. For a style like LargeCheckerBoard that parse throws, so no named pattern outside the percent family can be drawn. This matters now because Shape is about to render through ShapeRenderer, which paints pattern and gradient fills as a picture. Shape also has to read and write BackColor2 and BackgroundPattern in its XML.

I could hand-encode an 8x8 table for every remaining style, but that is many patterns to get exactly right. Instead, for any style whose name does not start with "Percent", I look up the System.Drawing HatchStyle with the same name. I fill an 8x8 bitmap with a black-on-white HatchBrush and count a cell as set when its red channel is below 128. This relies on the enum names matching; a name with no counterpart would make Enum.Parse throw. Creating GDI objects on every cell query would be wasteful, so I cache the result per style in a dictionary guarded by a lock. The percent path stays as it is. The test loads a LargeCheckerBoard shape coloured red and yellow. It checks that both colours appear inside the line and that a row repeats every 8 pixels.